The step counter always shows in the same colour. After a stage change it should show the miss colour if the player missed, the nice colour after a nice clear, and the normal step colour otherwise. This gives players instant feedback on how the last stage went.

Right now StepCount's Update checks CheckChanged, reads the step from SingletonMono<UserData>.I().stage, and passes it to the NumImgCtrl on m_CurrentStep. The digit colours are never touched. The colorStep, colorMiss and colorNice fields the code refers to probably already exist on the component. I'll recolour right after the number is set, in the same changed branch. That way the colour updates exactly once per change, the same way the redraw does, because prevMiss, prevNice and prevStep are recorded after the check.

I pick the colour from the stage's miss and nice flags. Miss wins if both are set, then nice, and step is the fallback. I apply it to every entry in NumImgCtrl.m_NumObjects through its Image component. It's worth checking that m_NumObjects is accessible and that every digit has an Image. If Set adds or enables digits, colouring after Set covers the new ones. A test should check all three colours and that miss takes priority over nice.